In ACPR data mode, the radio-standard parameter is looked up under an identifier taken from the Types namespace, which also names the RadioStandard enum type. ACPR, Channel Power, TX Power and SEM should all find this parameter under its proper parameter-name key, so the lookup reliably resolves the right entry.

When MeasurementMode is DataMode, the ACPR code replaces currentMeasureMode with the value of the radio-standard enum parameter from DataDictionary. The key passed to SafeGet is Types.RadioStandard. A few lines later the same identifier is used as a type, in BriroDor.Types.RadioStandard.WCDMA. So "RadioStandard" under Types names the enum type, not the dictionary entry. Using it as a lookup key is at best unclear and probably not the name the parameter is registered under. The parameter-name constants seem to live in BriroDor.Names, so I key the lookup on BriroDor.Names.RadioStandard. I keep the enum comparisons against Types.RadioStandard as they are.

The same SafeGet pattern appears in Channel Power (SAMS case), in TxPower's RadioStdDepInfo constructor and in Sem (SAMS case), so they all get the same fix. I should check that Names.RadioStandard holds the exact registered name. A test should enter ACPR data mode with the radio standard set to WCDMA and confirm that the WCDMA branch runs.